Parsing an auth error from a Cast device does not work. A DeviceAuthMessage carrying an AuthError, such as NO_TLS, does not come back from its bytes with the error type set. Callers need to read the error type from bytes, so that sender code can tell why device authentication was refused.

The AuthError builder has MergeFrom(input), which forwards to MergeFrom(input, ExtensionRegistry.Empty). The builder does not override the registry overload, so the bytes for the error_type field are never read into result.errorType_ and hasErrorType stays false. Because error_type is required, a parsed reply with an error fails validation or loses the value. The fix is to write the same tag-loop override that the other generated builders use. It reads tags and resolves text-format field names by binary search over _authErrorFieldNames and _authErrorFieldTags, which probably already exist for the writer. It throws on a tag of 0, returns on an end-group tag and passes any other tag but 8 to ParseUnknownField. Tag 8, which is field 1 as a varint, goes through ReadEnum.

For edge cases: if ReadEnum reports a value outside the enum, hasErrorType stays false. Then a required-field check should reject the message, as it does for an unknown payload type in CastMessage. The tests should pin down three things. NO_TLS must round-trip inside DeviceAuthMessage. An AuthError with no error type inside a reply, the bytes 26, 0, must throw InvalidProtocolBufferException. Challenge and response round-trips must keep working.